The backup and account helper code in the UI utility layer no longer builds against the current model. It still uses older names for the backup and login states. Playlist backups with an empty name, a name with invalid characters, a duplicate name or a bad path should be marked as failed. The "is the user logged in" check should be true only when the account is actually logged in. Until the names match the enums the model now defines, the application does not compile, and none of the backup validation or login-dependent features can be used.

This file sets `info.BackupStatus = BackupStatus.Error` in several places. One is the empty-name check at the start of validation. Another is the invalid-character check, which runs before the duplicate check. A third is the case-insensitive duplicate check, where "Lobby" and "lobby" are both flagged. A fourth is the path-exception handler, where the first error stops the whole backup. The last two are the empty-name early returns in the two later per-item routines. The login property compares `status.LoginStatus` with `LoginStatus.Ok`. The `BackupStatus` enum in `ZennoLix.Sign.Model` now defines None, InProgress, Success, Fail, Skip and Overwrite, so there is no `Error`. Elsewhere in the solution the login states are used as Login, Login_Fail, Logout, ProcessingLogin and ProcessingLogout, so `Ok` is probably gone as well.

The fix is to point every reference at the current names: `BackupStatus.Fail` for each validation failure and `LoginStatus.Login` for the logged-in check. I could add `Error` and `Ok` back to the enums as aliases. I won't, because that gives each state two names, and code that switches on the enum or shows its name would then depend on which one was picked. The model's own comment on `PlaylistBackupEventArgs` already describes the error case as Fail, so the UI should use that word too.

The behaviour around each assignment stays exactly as it is. The error messages are unchanged, and so is `IsValid = false`. The `nameEmpty` flag is still set for both empty and invalid-character names. Invalid characters are still listed in order with repeats, and the first path error still ends validation. Only the state value is renamed. The sibling backup helper has the same two `BackupStatus.Error` assignments and needs the same edit. Other login-state references across the solution need the new names too. Any XAML converters or triggers that compare against the old names by string still need a look.

Tests should pin these cases down. An empty `SaveFileName` ends as `BackupStatus.Fail` with `IsValid` false. A name with invalid characters fails with the "File name has invalid character(s): " message. Two names that differ only in case both fail. The login check returns true only for `LoginStatus.Login` and false for the processing and failure states.